Two sync bugs need fixing. After signing out and signing back in, the on-demand cloud files feature stays off even though its registration still exists. Separately, when auto-sync is turned off, a manual or login sync that was requested while another run was in progress gets silently dropped instead of running once the first run finishes. Both should just work.

The start-up path sets up on-demand files only in its first branch; when that branch doesn't apply, it goes straight to building a new SyncEngine with _cloud, even if _cloud isn't ready. A sign-out probably disconnects the provider but keeps the registration, so after a re-login _cloud.IsReady is false and the engine runs without cloud files. I'll add an else-if branch that calls _cloud.RegisterAndConnect when the provider isn't ready, and just logs on failure, so it falls back to normal sync the same way as elsewhere. Whether sign-out really leaves the registration in place still needs checking.

The second bug is in the request gate. With AutoSync off, only "manual" and "login" get through. A request that arrives mid-run is queued, and its later replay probably comes back with reason "retry", which the gate then discards. I'll let "retry" through as well. A test should confirm that a manual trigger queued during a run with AutoSync off does run afterwards.